The data-source method that clears a user's DataGroupHasUser rows copies DbSource and the transaction into local variables just to run one delete. That indirection makes the code harder to read. The method should call the data source directly and behave exactly as it does now.

The method builds a DELETE against {0}DataGroupHasUser filtered by UserSecurity_ID. It assigns DbSource to a local named connection and transaction to a local named dbTransaction, and uses those aliases only for the final ExecuteNonQuery call. The parameter array is already built through DbSource directly, so the aliases add nothing. I will drop both locals and call DbSource.ExecuteNonQuery with the original transaction argument. The query text, the table-prefix formatting and the single @UserSecurity_ID parameter all stay as they are.

This fits the same cleanup in the related data-source code, where temporary returnValue locals are being folded into direct returns. There is no behavioural edge case, because the locals were plain reference copies. Passing the same transaction object, including a null one, behaves the same. A test should confirm that the delete still runs inside the supplied transaction and removes only the rows for the given user's UserSecurity.ID.